The network message handlers wrap StringBuilder results and log strings in redundant `(object)` casts before calling `ToString()` or `Debug.LogWarning`. This makes the join notification code harder to read. The same message text should be produced with plainer, idiomatic expressions and identical behavior.

In NetworkMessage_PlayerJoinedGame, the notification text comes from `New.StringBuilder(GetString("Network_PlayerXJoined")).Replace("[name]", playerStruct!.Name)`. That whole expression is then cast to `object` before `ToString()` is called. `Replace` probably returns the StringBuilder itself, and `ToString` resolves to the same virtual override either way. So the cast only adds noise. The resulting string is used unchanged for `NotificationSystem.CreateNotification` and for `chatPanel.CreateSystemMessage`.

I am dropping the cast and calling `ToString()` directly on the builder chain. I am keeping the null-forgiving operators and the rest of the flow as they are. The sibling handlers for SetCaptain, PlayerReconnected and PlayerDisconnected have the same cast pattern, so I am cleaning them the same way. That includes their `Debug.LogWarning((object)...)` calls, which take an object parameter anyway. A test should confirm the join text still has "[name]" replaced by the player's name and still reaches both the notification and the chat panel.